Many online-terminal test classes each sign in the seeded supervisor by hand, repeating the same AuthService login call with user 1, password "1111" and the test device. This duplicated setup clutters the tests and makes a change to the sign-in step tedious. They should share one login step from the OnlineTerminal base.

Right now ReplacementPageTests' SellThreeRiceAsync, along with the Login, PosPage, PosPageMin, PosPageMinPay, ProForma, Offline, SyncController and SQlitePopulatorHelper tests, builds a userAuth with Id "1", Password "1111" and DeviceInfo = Device, then calls Get<AuthService>().Login. Each file imports PointOfSale.Client.Auth and PointOfSale.Shared.ViewModels to do that. All of these classes derive from OnlineTerminal, which already owns Device and the JS interop setup. So the base class is the natural home for a protected LogInOnlineAsync that does the same login, with the password as an optional parameter defaulting to "1111" so a wrong-password case can reuse it. I prefer that to a static helper because it needs Get and Device.

After the move, each test file can drop the Auth import. It keeps ViewModels only where it still builds view models itself. ReplacementPageTests still builds an InvoiceHeaderViewModel, so it needs ViewModels. No new test is needed. The existing tests should pass unchanged, which shows the helper logs in exactly as before.